The ParameterType and related enums have been renamed. Brand and Model are now ProductBrand and ProductModel, and the user-column and document-status enums changed as well. This context menu still refers to the old members, so the project no longer compiles. The menu must keep offering brand and model entries.

This method fills a context menu by calling CreateMenuItemByParameter for a fixed sequence of ParameterType values: Code, then Type, Brand, Model and Article, then AmountPTP and others. Brand and Model no longer exist on ParameterType because the enum now names them ProductBrand and ProductModel. The other grid builders are being updated to match, in their CreateColumn switch cases and their column lists. I only need to swap these two references and keep their position between Type and Article, so the menu order stays the same.

I won't add aliases back to the enum. The new names remove ambiguity, and the sibling files already use them.

Whatever CreateMenuItemByParameter does with the parameter, such as header text or a switch, probably has to handle ProductBrand and ProductModel. That still needs a look so these entries don't fall through to a default.

A check should confirm the project builds and that the menu still shows the brand and model items in the same order as before.